When RenriVel launches the DbBackup tool, the tool works on the default profile instead of the one RenriVel has open, and it connects to whatever instance is running. It should back up or restore the open profile, connect to that profile's running instance, and start its backup or restore only once.

Today MainForm_Load calls InterProcessClient.ConnectToPreviousInstance() with no arguments. That reaches whichever RenriVel is running, not the one for the profile the tool was pointed at. The caller now passes -databasedir, -backupdir, -instanceString and -localMutex, so the form should hand its databaseDirectory to the connection, and ConnectToPreviousInstance needs an overload that takes it. The argument parsing that fills databaseDirectory probably still needs a look. Separately, hiding the form from the taskbar recreates its window, and under Mono that raises Load again, which would start the operation a second time.

I could unhook the Load handler after the first call, but a plain loadStarted field set at the top of MainForm_Load is simpler and clear to read. It returns early on any later Load and sets the title only once. A test should check that a second Load does nothing. It should also check that the connection targets the instance for the given database directory, and that a path with a trailing separator still matches that instance.